The attribute value lookup for unsigned-integer metadata is hard to follow: it detours a parsed unsigned value through a signed integer and back, with a comment defending it. It should return the parsed unsigned value directly, with the same results, so the code is easier to read and maintain.

Right now, in the `MetadataType.UnsignedInteger` branch, `uint.TryParse` fills `result2`. The code casts it to `int`, lets the ternary fall back to `0`, and casts the whole thing back to `uint`. In an unchecked context the bits survive the round trip, which is what the comment says. But values above `int.MaxValue` briefly become negative ints. That relies on overflow behaviour for no reason and would probably throw if the code were ever compiled with checked arithmetic. I'll return `resultUnsigned` directly and use `0u` as the fallback, so both arms are `uint` and the caller still gets a boxed `uint`, just as before. While I'm here I'll rename the opaque `type2` to `attributeType` and `result2` to `resultUnsigned`. The other branches are untouched.

A test should cover these cases:
- Parsing "4294967295" returns a `uint` equal to `uint.MaxValue`.
- An unparsable or negative string returns `0` typed as `uint`.
- An ordinary small value comes through unchanged.